Starting the database check (Extras → Datenbankeinstellungen → Datenbankprüfung starten) on a SQLite database does not put a medium whose area and location point at no row back to "keine Angabe". The check should repair such media the same way it does elsewhere.

Right now openDataReader runs the SQL and keeps the live DbDataReader from ExecuteReader in _reader. The caller then steps through it with hasMoreRecords and getFieldFromReader, so the statement stays open until the next openDataReader or a dispose. SQLite allows no other connection to write while a reader is open. The database check probably reads the broken media through this reader and writes the fixes through another connection or session while it is still reading, so those updates are blocked and the media keep their dangling area and location.

I will load all rows into a DataTable inside a using block. That closes the command and the reader before the method returns. Then I set _reader to the table's CreateDataReader, so callers go on reading through the same DbDataReader interface and nothing else has to change. The cost is that the whole result sits in memory, which is probably fine for the query sizes in the check. The test should make a book, point bbereich and bstandort at ids that do not exist, run DoDatabaseCheck, and then expect "keine Angabe" for both names.